All event names used for scene transitions in the scene manager come from one flat catalogue, `EventNameDefine`. UI panel events, scene-loading events, loading-screen progress and the load-finished signal sit side by side in it. Other parts of the client have already moved to event catalogues grouped by domain (UI events, game-scene events and so on). This file should use those same groupings so that triggers and listeners agree on a single source for each name. Behaviour must stay exactly the same: the same panels are shown, hidden or destroyed in the same order, and the same notifications fire at the same points.

The scene manager drives every transition by firing events through `EventDispatcher.TriggerEvent` with names taken from `EventNameDefine`. It uses `ShowUIPanel`, `HideUIPanel`, `DestoryUIPanel` and `ClearUIPanel` for panel control. It fires `NotifyServerLoadingSceneFinish` once a scene has loaded, `LoadingFinish` with a continuation `Action`, `LoadingProgress` with an int from 0 to 50 while the async load runs, and `LoadSceneFinished` for the ocean-land boss path. Elsewhere the project is splitting names into domain groups: panels already use `UIEventsType.ShowUIPanel` and `UIEventsType.DestoryUIPanel`, and settings, ocean and TV input have their own types. This file still uses the old flat catalogue. If a listener registers under the new grouping while this file still fires the old constant, the two have to resolve to the same string. That is fragile, so I want every trigger here to name its domain type directly.

The mapping is mechanical. The four panel events go to `UIEventsType`. `NotifyServerLoadingSceneFinish` goes to `GameSceneEventsType`. `LoadingFinish` and `LoadingProgress` go to `EventsType`. `LoadSceneFinished` goes to `TriggerMsg`, because that path fires a separate load-complete notice since the invite door is already destroyed. I would rather not keep `EventNameDefine` as a shim that forwards to the new types. Call sites in other files have already been switched, so leaving this file on the old names would just drag the old catalogue along. I still need to check whether anything else in the project references `EventNameDefine`. If nothing does, it can go.

Ordering must not change, because several comments depend on it. In `LoadBattleScene` the main panel is destroyed before the loading panel is shown. In the race and deep-sea paths `JoinRacePanel` and `OceanPanel` are destroyed before the loading panel appears. `GoBackLoginPanel` and its siblings clear all UI first. In `GoBackLoginSceneAndReCheckVersion`, when not already at login, the loading panel is hidden after `action` runs. The `LoadingFinish` continuations still hide the loading panel and show the target one only when control is handed back. I am only swapping the identifier in each call. Arguments, lambdas, game-state assignments and the coroutine stay as they are.

Payload types are the main risk. `LoadingProgress` carries `(int)curProgress`, `LoadingFinish` carries an `Action`, and `ShowUIPanel` carries a `PanelType` plus `UIData`. The listeners registered under the new names have to expect exactly these generic signatures, or the dispatcher will either drop the call or throw a type mismatch. That needs a look on the loading panel and the UI manager side. I also have to confirm that the new constants hold the same string values the listeners subscribe with. Another changed file calls `.ToString()` on `UIEventsType.ShowUIPanel`, which suggests the types may be a mix of enums and string constants. I need to be sure the overload used here resolves the same way it does for listeners.

Other files change alongside this one. Panels such as `PracticeMainPanel` and `PracticeResultPanel` are moving to `SettingEvent`, `OceanEventsType` and `TvInputEventType`, and `LoginProxy` already listens on `NetworkEventType`. Whatever registers listeners for the names fired here must use the same new types. If it does not, a trigger will go out with no subscriber. Because nothing fails, the result would be a silent hang on the loading screen.

For tests I want to pin down the whole transition on each path. That means entering the main scene from login and on reconnect, returning to main both with and without a reload, loading an ocean scene including the download-prompt branch, loading a battle, and the race, deep-sea and land-boss scenes, plus the three return-to-login routes. Each one should end on the expected panel in the expected `GameState`, with the loading panel hidden. A server-notify listener should fire exactly once per load, the progress bar should get values between 0 and 50 during the async load, and the land-boss path should fire its load-finished notice.